A digital recorder has no way to find its channels today. Its settings dialog covers only the common interface, DiSEqC and the four LNBs. The user has to get channels some other way, even though the frequency lists for each tuning standard already sit in the data directory. The user should be able to start a channel scan from the digital recorder's settings, pick one of the standard's frequency lists, and keep the channels it finds. Keeping them should also keep the settings entered in the dialog.

DigitalRecorder currently derives only from RecorderBase. It keeps the common interface, DiSEqC and LNB settings with the capture source. The scanner side already exists: DigitalChannelScanner can read a frequency list for a standard through ReadFrequencyList, and it knows the list directory, which sits under the data directory's "tuning" folder and then the standard. What is missing is the link. The recorder does not act as a channel scanner source, so GetScanningForm probably has nothing to ask for parameters or a scanner. I'll make DigitalRecorder implement IChannelScannerSource with a single parameter, "IniFile", labelled "Frequency list". Its options come from a new DigitalChannelScanner.GetFrequencyLists(DeviceStandard, IniFile). That method lists the *.ini names and puts the recorder's current IniFile first when it is among them, so the last choice is preselected. It returns an empty list when the directory is missing. Because callers now go through it, GetFrequencyListDirectory can become private.

GetChannelScanner builds a DigitalChannelScanner from captureSourceOID, deviceName, DeviceStandard and the parsed list. Reading a bad or missing file throws, so I catch the exception and return null with a reason, rather than letting the scan dialog crash. The settings form gets a "Scan..." button. When the scan dialog returns OK, the button runs the OK handler, so the kept channels and these settings are saved together. A test should pin the first-item ordering, the empty directory case, and the reason text when the file can't be read.